The localisation CSV loader mishandles some real-world rows. Files saved with Windows line endings leave a stray carriage return on the last field, which spoils quoted values. A row with fewer cells than the selected language column throws instead of degrading. A row ending in a comma also misparses. These rows should load cleanly, and missing or empty cells should read as MISSING_LOCALISATION.

Right now each line from the file goes straight into ParseLineData. With CRLF endings the trailing \r stays on the last field. Trim(removeList) only strips from the ends, so in "Cité"\r the closing quote is not at the end, and the quote marks probably survive in the stored value. In ParseLineData the last-character branch runs before the comma check, so a final comma gets swallowed into the tail substring rather than ending a field. That means "TRAIL,Trail," probably yields two fields, not three. After that, parsedData[currentLanguageIndex] indexes past the end whenever a row is short, like "SHORT,Short" under French.

My plan is to trim '\r' from each line before parsing. In the parser I'll check for a comma first, then handle the last character, so a trailing comma closes its field and adds an empty last one. When the language index is out of range I'll treat the cell as empty, so it falls into the existing MISSING_LOCALISATION path and doesn't throw. The test should cover four cases. A quoted value on a CRLF line loads unquoted. A short row gives MISSING_LOCALISATION. The English cell of a row with a trailing comma still reads correctly. The rows after these ones still load, which the test checks through LAST.